Looking up a hotel's room standards for a check-in gives a departure time that is only a time of day, stored with an unrelated date. The check-in window uses it as the actual departure, so the expected check-out comes out wrong. It should fall on the day after the check-in day, at that time.

The lookup loads every THStandard for the hotel. If a bound standard code is given, it narrows the list to that code, and it falls back to the whole list when nothing matches. It returns the entities as stored. A standard only means its OutTime as a time of day, but callers such as the check-in window (ResetOuttime) take the value as a full DateTime and add DayNum - 1 days to it. So the check-out date is whatever date happens to be stored. I'll rebase OutTime onto inTime.Date plus one day, keeping its TimeOfDay, on the same list that gets returned. That way callers keep their night arithmetic unchanged.

Doing it here, and not in each caller, keeps every consumer consistent. A null OutTime must stay null so the caller's own fallback still applies. The lookup probably returns entities loaded from the data layer, so the mutation should not be persisted. Whether they are cached or shared still needs a look. A test should pin a check-in at a known time: the returned OutTime equals the next day at the standard's time, both with a matching code and in the fallback to the full list.